The generic app-setting readers call ToString(CultureInfo.InvariantCulture) on a value that is already a string before converting it. The call adds nothing and makes the culture handling look more involved than it is. Please simplify this while keeping parsing culture-invariant and unchanged.

ConfigurationManager.AppSettings[name] already returns a string, so calling ToString(CultureInfo.InvariantCulture) on it returns the same instance. Culture only matters in the Convert.ChangeType call, which already receives CultureInfo.InvariantCulture. The existing comment says ChangeType parses invariantly, so "1.5" reads the same in any culture, and that stays true once the extra call is gone. The simplest fix is to pass the setting straight to ChangeType in both places, the first branch and the else branch, and leave the GetType() == typeof(T) fallback alone.

The one case that changes is a missing key. There the indexer returns null, and today ToString throws a NullReferenceException. Passing null to ChangeType throws InvalidCastException for value types. For reference types it returns null, so the GetType() call that follows would throw instead. I still need to check whether callers guard against absent keys before these branches. Tests should pin that "1.5" parses as a double under a comma-decimal culture, that an unconvertible value still throws, and what happens with a missing key.